When the project picker is opened in the mode that also accepts a new project name, the text box for typing a name never appears over the list, and it does not start out holding the first project's name. Choosing an existing project in that mode also hands back its name as if it were new, not the project's Id, so an import may land in a new project that duplicates one that exists. The "Project names:" label is also too short and its text is cut off. The picker should show the editable field, start with the selected name, and return an existing project's Id whenever the name matches.

Right now the constructor fills projectNameCB and selects index 0 before the SelectedIndexChanged handler is attached, so that first choice never reaches idField. In the new-name branch idField gets its position and size and then Focus(), but nothing makes it visible, adds it to the dialog's Controls or copies in the combo's text. Elsewhere it is set to Visible = false. So the user sees only the combo, and what they type goes nowhere useful. The selected-value property then makes things worse. With _allowNewProject set, it returns idField.Text unchanged, so even picking a listed project yields a name, not an Id.

In the new-name branch I will set idField.Text from projectNameCB.Text, make it visible, add it to Controls and call BringToFront so it sits over the combo's edit area. That way the initial selection shows without relying on the change handler. For the property, I will work out one candidate name, idField.Text in new-name mode and projectNameCB.Text otherwise, and look it up in _projects by Name. A match gives the Id. With no match I return the name when new names are allowed, and "" otherwise. The lookup does an exact string comparison and takes the first match, so duplicate names resolve to the first project. Callers such as SelectNewProject probably tell Ids and names apart somehow, and that still needs a look.

I will raise lblProjectNames.Height from ScaleY(12) to ScaleY(16). The sibling dialogs get the same bump. A test should pin down three cases: a typed name that matches an existing project returns its Id, an unknown name is returned as text, and without new-name mode an unknown name gives "".